The procedure profile scope is now expressed as Public, Restrict and Private, both in the entity enum and in the data contract. The profile mapping code still translates the old None, Buyer and Supplier values, so it no longer matches either enum. Each scope value should convert to its counterpart in both directions, including when the value is nullable. Values that have no counterpart should still be rejected. Without this, profiles cannot move between the service layer and clients with the right scope, and a wrong scope controls who can see a procedure profile.

Four mappings handle this enum pair. One goes from the data contract to the entity, and one does the same for a nullable contract value. The other two go from the entity back to the contract, again as plain and nullable. Each is a switch that names None, Buyer and Supplier and sends every other value to a default branch that throws NotSupportedException. Both enums have been redefined around Public, Restrict and Private. The switches now name members that probably no longer exist, so this file will not build until all four are updated together.

I am keeping the explicit by-name switch. The comments around these mappings, and the matching ones for owner type, card location and template sharing, say that members are matched by name because the two enums may number them differently. A plain integer cast would quietly rely on the numbers lining up. Parsing by name through reflection would lose the loud failure for a value that names no member. The existing form also fits the rest of this sweep: the owner type, application scope, card location and template sharing mappings are being renamed the same way. So I replace the three cases in each switch one for one, with Public to Public, Restrict to Restrict and Private to Private, and I leave the default throw as it is.

The edge case that matters is a number cast into either enum that matches none of the three members. It must still reach the default branch and throw, not pass through as a raw number or a guessed scope. For the template sharing mapping, the comment says a wrong scope could widen or narrow who sees something, and the same concern applies to profile scope. In the nullable overloads, the switch runs on the Value of a present input. I am not changing how they treat null, only the cases inside the switch.

Beyond this file, I still need to check every caller that referred to the old scope names. That includes service code, UI code and anything that stores the scope numerically. Rows written under None, Buyer or Supplier may now read back as a different member, or throw on the way out, if the numbering moved. I will look at whether the data needs migrating rather than assume it doesn't.

Tests should check that each of the three values round-trips from contract to entity and back, through both the plain and the nullable overloads. A separate case should cast an out-of-range integer to each enum and assert that every overload throws NotSupportedException. One more check should confirm that the nullable overloads still handle a null input the way they did before. Those tests will not catch a member added later without a matching case, which is the failure the comments in these mappings warn about.